When the resize grip loses pointer capture in the middle of a drag, for example because focus changes or another element takes the pointer, the size reached so far is saved. The window is not re-laid out and the other mods' tabs are not rebuilt, which a normal release does. Their tabs then stay laid out for the old size until the next resize. A lost capture should finish the drag exactly as a release does.

OnPointerCaptureOut currently ignores events for other pointer ids. For our pointer it clears s_pointerId, turns off the drag state through SetDragActive(false) and calls Save(). That is the whole handler, so the size persists but nothing is told about it. Registered resize handlers never fire on this path. I'll have the handler also call s_window.ApplySize() when the window still exists, because the grip may have been detached. After that it calls NotifyHandlers(). I'm calling the same pieces directly here and keeping the handler small. The release path probably does the same work, but I still need to check how it orders it. I'll also update the doc comment.

In the existing capture-loss test, I'll register a handler for "OtherMod" just before the second drag. The test then asserts that it ran exactly once when another element captures the pointer, next to the existing checks on IsDragging and the saved "width=40". Pinning the count at 1 means the handler is neither skipped nor run twice.